The weighted badge pickers in TutorialGachaProbModel are hard to read. One picks from badgesOfMonster filtered by unit id, and the other picks from badgesOfGacha. Their locals are called num and num2, and those names do not say which one is the summed weight and which one is the random roll. The pickers work, but anyone checking the draw logic has to work out each variable's role first. Rename the locals so each name says its role. The draw and its results must not change. Related classes, such as the reward dialog, are getting the same readability pass.

Both methods follow the same pattern. First a loop sums prob into num; the monster version only counts entries whose targetMid equals unitId. If that sum is zero, the method returns null. Otherwise num2 gets UnityEngine.Random.Range(0, num). The integer overload leaves out the upper bound, so the roll falls between 0 and the total minus 1. A second loop subtracts each entry's prob from num2, using the same filter in the monster case, and returns the first entry that drives it below zero. The logic is correct. The names are the only problem, because num and num2 hide that one value is a total and the other is a roll that gets used up.

I am going to rename num to totalProb and num2 to roll in both methods, and leave everything else as it is. I could pull the shared weighted-pick code into a generic helper, because the two loops are nearly the same. But the monster path filters on targetMid in both passes, and the element types differ, so a helper would need a predicate and a weight selector. That is a behavioural refactor, and this pass is meant only for naming. I also keep the existing comments about the exclusive bound and about subtracting weights, since they still describe the code accurately once the new names are in.

There are a few edge cases to keep: the early null returns when the total is zero; entries with zero weight, which can never be picked because subtracting zero does not push the roll negative; and the fall-through after the loop. None of these change. The other loop locals, such as badgesOfMonsterModel2, could also get better names, but I am leaving them for now. A test should seed UnityEngine.Random, or stub the roll, and check that each roll value maps to the same entry as before. It should also cover the zero-total null case and confirm that unmatched targetMid entries are ignored.